When a request carries no MenuID, the mnuMode lookup returns settings built from whatever the unfiltered menu query brings back, not an empty result. MenuID values that contain a literal '+' or '%' are mangled before the lookup, so they match the wrong menu or none. Under concurrent requests the menu query can also interfere across callers. The lookup should return an empty dictionary when MenuID is missing, use the MenuID exactly as the request supplies it, and behave correctly when many requests run at once.

GetMnuModeByDictData passes pMenuID straight to sysMenuBase.SelectData. The SQL is written so that a null @PK_MnuNo switches the filter off, and the parameter is bound even when null. A call with no MenuID therefore gets every menu row, and the dictionary is filled from that table rather than coming back empty. The comment promises an empty dictionary when the menu is missing. I'd rather not change the SQL's null behaviour, because other callers of SelectData may rely on "null means all". So I'll short-circuit in GetMnuModeByDictData: a null pMenuID gives a null DataTable, and the existing dt != null check then returns the empty dictionary.

Both request-reading overloads, GetMnuModeByDictData() and GetMnuModeValue(key), wrap Request["MenuID"] in Server.UrlDecode. The request collection already decodes query-string and form values, so decoding a second time turns a literal '+' into a space and misreads '%xx' sequences. I'll drop the extra decode and update the comment. GetMnuModeValue(menuID, key) probably goes through GetMnuModeByDictData as well, so it should pick up the null guard too. That still needs a check.

Inside sysMenuBase, gSql and gCmd are static fields. In a web app, two requests can overwrite each other's command text or parameters between setup and execution. Making them locals in SelectSQL and SelectData removes the shared state and costs nothing. Nothing else in the class seems to read those fields, but I'll search the project to be sure before I delete them.

Tests should cover four cases. A request with no MenuID yields an empty dictionary and an empty value. A MenuID containing '+' or an encoded '%' reaches SelectData unchanged. A valid MenuID still parses its mnuMode as before. Parallel calls with different MenuIDs each get their own menu's settings.